Loading zones with their device ids fails now that the zone-to-device link records carry a device reference that can be empty. A zone should still come back with the ids of the devices actually linked to it, and link rows that have no device should be ignored instead of breaking the whole zone listing.

Two places build each Zone's DeviceIds from RL_Zone_Devices. Both filter on ZoneID == z.ID and select rlZoneDev.Device_ID into a List<int>. The link entity's device column is probably mapped now as a nullable DeviceID rather than Device_ID. That means the old member no longer exists, and projecting the column straight into List<int> would fail on any row where the device is null. I would rather filter those rows out than map a null to 0 or some other placeholder id, because a fake id would show up in a zone's device list as a real device. So both queries get an extra where condition, DeviceID != null, and select DeviceID.Value. The filter stays inside the LINQ to SQL query, so the server leaves those rows out.

Both loops must change the same way, so I will look for any other reader of Device_ID on this entity. A test should cover a zone with one linked device and one link row whose device is null. It should check that only the real id is returned and that nothing throws.